The component sources put opening braces at the end of the line (namespace, class, method, if, using, try/finally, lambdas), which does not match the usual C# layout of a brace on its own line. Reading and reviewing this code next to other C# code is harder than it needs to be, and formatters or IDE defaults keep fighting the existing style. The executor helpers, and the other component files alongside them, should use braces on their own lines throughout. Nothing about how any of this code behaves may change.

Executors is a static helper with three entry points. RunAsync records the current SynchronizationContext and starts the action as a LongRunning task. RunOnMainThread runs the action at once when the caller is already on the recorded context, posts it when wait is false, and otherwise posts a wrapper that sets a ManualResetEventSlim in a finally block. RunOnCoroutineNoReturn lazily creates a hidden, DontDestroyOnLoad "~Executors" object carrying an ExecutorsRunner and starts the routine there. All of it is written with K&R braces, and that is the only thing I want to touch.

The problem is purely layout: the rest of the C# world, and most IDE defaults, put each opening brace on its own line. Mixing the two makes diffs noisy whenever someone's editor reformats a block. I am reformatting this file together with the neighbouring component files, such as the awaiter extensions, the progress result and the common utilities, so the whole set ends up consistent rather than fixing one file and leaving the style split.

I could have left the code alone and only loosened the formatter settings, but that keeps two styles side by side indefinitely. A one-time sweep that moves braces and changes nothing else is easier to review: every hunk should be whitespace and line breaks only. I am deliberately not renaming anything, reordering members, rewording the doc comments, or tidying logic, because any of that would hide inside a large formatting change and defeat easy review.

A few spots need care. The lambda passed to context.Post has its brace moved under the lambda arrow, and the try and finally blocks are split so that the closing brace of try, the finally keyword, and the finally block's brace each get their own line; the done.Set() call must stay inside finally so a throwing action still releases the waiting caller. The namespace, the public static class, and the empty internal ExecutorsRunner body all get the same treatment. Array and collection initializers are a different case: something like the corner array built in the bounds helper is an expression, not a block, and I will probably leave its brace where it is.

There is no behaviour to test beyond confirming nothing moved. The project should build cleanly, and whatever tests already cover the executors and awaiters should still pass unchanged. The main thing a reviewer should pin down is that ignoring whitespace leaves nothing to see. In particular, the order in RunOnMainThread must still check for the missing context first, then the same-context shortcut, then the non-waiting post.